Several names in the window code are unclear or misleading. One example is the shortcut-array window's event for processed data values, whose name is hard to read. This makes the wiring hard to follow and maintain. Names should say what they mean, and the behaviour should stay the same.

Right now the main window subscribes to three events from shortcutArrayWindow. The second is getShortJudgeValue, handled by OnGetShortJudgeValue. The third is shortcProcessingDataValue, handled by its own OnShortcProcessingDataValue. The third name is garbled and does not say it fires when a value is entered. As part of the wider rename sweep, I am giving that event and its delegate type in ShortcutArrayWindow a clear name. I am pointing it at OnGetShortJudgeValue, which probably does the same work as the separate handler. Before I drop OnShortcProcessingDataValue, I still need to confirm the two bodies really match and that the new delegate's signature fits OnGetShortJudgeValue.

One edge case matters. If ShortcutArrayWindow raises both events for a single entry, the shared handler would run twice. I need to check where each event is raised. A test should pin down that entering a value in the shortcut array window reaches the handler exactly once and produces the same result as before.